Playing a sound under Mono can crash the whole program when the sound file can't be loaded. The present up-front checks miss this case. Playing a .wav file should never bring the program down. Any failure should only be written to the diagnostic log with its reason, the same way the other failures are logged now.

PlayWav reads the whole file with ReadAllBytes and checks the RIFF/WAVE header itself. On Unix it also treats a missing /dev/snd as "no sound device". Only then does it create a Media.SoundPlayer and call Play. Play loads the file asynchronously. Under Mono, an error in that background load is not thrown back into our Try, so the Catch never sees it and the program ends. Guessing at more failure modes ahead of time (header layout, device directory) can't close that gap, and these checks duplicate what the player already validates.

I'll drop the hand-written checks and call player.Load() before Play. Load is synchronous, so a missing, unreadable or malformed file raises an exception inside the Try. ex.Message then becomes the logged reason. Play runs only on data that is already loaded. The custom reason strings disappear, so the summary comment needs updating to explain why the load comes first. A test should check that a missing file and a non-WAV file each log a reason and do not end the process.